The pursuer's script keeps a boolean field named `sick` that is really its "alive and active" state. It is true when the pursuer can chase, catch and be stunned, and false after a stun until it recovers. The doc comment already describes it that way, but the name says the opposite: conditions like "chase only while sick" read as if a sick pursuer is the dangerous one. Rename the field so every check states what it means. Behaviour must stay exactly the same, because this only clears up confusion for whoever maintains the chase and stun logic.

Right now `sick` is set to true in `Start`. It gates the chase branch when `distance < 10`, the follow-at-range branch (`distance > 10 && nFollowTime > 2 && follow && sick`), and the catch check, which fires on either `distance < 1.1f` or `headDistance < 1.2f`. It also gates the stun branch at `deadPoint >= 10`, which clears the flag, sets the NavMeshAgent speed to 0, triggers "dead" and schedules `NoDead`. `NoDead` sets the flag back to true, restores speed 2, triggers "idle" and resets `deadPoint`. So true means active and false means stunned, and the doc comment above the field already says this. Only the identifier is misleading.

I'm choosing `alive`. It matches the "dead" animation trigger, the `deadPoint` counter and `NoDead`, so the stun cycle reads as dying and coming back. I could invert the flag into something like `stunned`, but that means flipping every condition and assignment, and that is where a sign error would slip in. A plain rename keeps every true/false exactly where it is. `active` would clash with Unity's GameObject active state, which this class already toggles on its model objects.

The field is private, so nothing outside this class can reference it, and no other file needs to change. Inside the class I update the declaration, the assignments in `Start`, the stun branch and `NoDead`, and the four conditions. I'll also reword the comment on the catch check, which explains that `&&` binds tighter than `||` and names the flag. Its point still holds: each distance counts as a catch only while the flag is true. I'll leave the `print` text and the other comments alone.

Nothing should behave differently, so the check is a regression pass. The pursuer should chase within range and keep following beyond range while `nFollowTime > 2` and `follow` are set. A catch should register only when it is not stunned. Once `deadPoint` reaches 10 it should stop, play the dead animation, and then return to idle at speed 2 with `deadPoint` cleared.